The inventory code that collects persistence entries is hard to read because several names say the wrong thing. In the WMI helper, the variable called "factory" holds the locator, "locator" holds the connected services object and "service" holds the query results. The helpers themselves have vague noun names, and one loop variable uses snake_case unlike the rest of the file. I want the names in this code to say what each thing is and what each helper does, so it is easier to review and maintain. Behaviour, output and error reporting must stay exactly the same.

The part that reads worst is the WMI helper, currently called Wmi. It creates a WbemScripting.SWbemLocator COM object and stores it in `factory`. It calls ConnectServer on that object and stores the connected services object in `locator`, then calls ExecQuery on that and stores the result set in `service`. Each name is one step out of place, so a reader who trusts the names misreads the code. The COM calls are right; only the labels are wrong. I will name the three slots `locator`, `services` and `results`, which matches what SWbemLocator, ConnectServer and ExecQuery return.

The finally block releases the objects in reverse order of creation: results first, then services, then locator. With the new names it reads Release(results), Release(services), Release(locator). That is the same order as before, so COM cleanup does not change. I will leave the `phase` strings and the way they are set exactly as they are. They go into error reports, and changing them would change output, which this work must not do. The column parsing that slices the query between "SELECT " and " FROM " also stays untouched.

The helper names are vague nouns. "Wmi" says nothing about what it does, so QueryWmi is clearer. "Collect" is a local function that only reads the Run and RunOnce keys under a registry root, so CollectRunEntries says that. "Shortcut" returns a target and arguments from a .lnk file, so ReadShortcut reads as an action rather than a type. The loop variable `resolved_value` is the only snake_case name here and holds one resolved path, so it becomes `resolvedPath`. I could also move the WMI code out or bring in a typed WMI wrapper, but that would change behaviour and is out of scope. The aim here is names only.

The main risk is ReadShortcut, because the method is public. I expect nothing outside this class calls the old name, but I need to search the whole solution for callers, tests and any reflection or documentation that names the old method before I finish. Wmi and the Collect local function are private or local, so every use is inside this class. The three QueryWmi calls for Win32_Process, Win32_Service and Win32_SystemDriver, plus the CollectRunEntries call inside the hive/view loop, are all the places to update. The .lnk branch that reports target and arguments switches to the new method name.

Some details must stay exactly as they are. The 100,000 check is `found.Count >= 100_000`. It reports InventoryLimitReached with the path that hit the limit and then returns, so the first 100k values are kept. A candidate is emitted only when `found.Add` returns true. An entry that resolves to nothing still reports UnresolvedPersistenceCommand. The rename must not change any of this. The only change is the variable name passed to found.Add, report and emit.

Since behaviour should be identical, tests should pin the existing contract rather than anything new. One test feeds duplicate resolved paths and checks each is emitted once. Another feeds enough values to cross the 100,000 limit and checks there is exactly one InventoryLimitReached report for that entry, carrying the path that hit the limit. If any test calls the public shortcut reader, it must use the new name and still get the same target and arguments for a known .lnk. The WMI path is hard to unit test, but a compile plus a smoke run on Windows should confirm that the failure reports still carry the same phase strings.